The generated value-type getter wrappers, such as UpdatePrivacySettingsResponse.Privacy, pass the exception slot to il2cpp_runtime_invoke with `ref`. The interop binding declares that parameter as an output, so these wrappers do not match the call signature. They need to compile cleanly against it and keep reporting native exceptions exactly as they do today.

Right now the Privacy getter does three things. It unboxes `this` into a pointer to the struct data and calls il2cpp_runtime_invoke with a null argument array. It passes `exceptionPtr` by `ref`. Then it hands that slot to Il2CppException.RaiseExceptionIfNecessary. The native side only ever writes the exception pointer and never reads it, so the binding probably declares it `out`, and `ref` at the call site is the mismatch. The fix is to pass `out exceptionPtr` and leave the unboxed receiver, the args and the Nullable wrapping of the result exactly as they are. Dropping the earlier zero-initialisation is not worth it. It does no harm with `out` and keeps the change small.

The same pattern appears in SetAdIdentifiersResponse, PartyTimeStartedEvent, IncrementLuckyTokenBoostResponse and the inbox response getters. All of them need the same switch, and other generated files probably carry it too. A build that succeeds is the main check. A test should call a getter that throws natively and confirm that the managed exception still surfaces. A second test should confirm that a normal call still returns the Nullable value.